The report catalogue loses one of the two reports under submenu 100: "Consolidado entre fechas persona" (RREP011) is overwritten by "Exportador Incidentes" (ATP001), so only ATP001 gets registered. Both reports should appear under submenu 100. Without this, users can't reach the consolidated-between-dates report from that menu.

In ReportCatalogProcedure, slot 192 of AV11ObjCon_BOL, AV8ObjCod_BOL and AV9ObjDsc_BOL is written twice in a row. First it gets RREP011, then ATP001, both with ObjCon 100. The second write wins, so RREP011 never reaches the arrays. Each report needs its own index. The comment above slot 109 says slots 99 to 108 are never written and still count within Tope. So slot 99 is free and already inside the range the procedure walks. I'll put ATP001 there and leave RREP011 at 192. I could append ATP001 after the highest index instead, but then Tope would probably have to grow, and shifting later entries risks mistakes. Reusing the gap avoids both.

Until now, slot 99 kept whatever value the caller passed in. After the change it is always overwritten, so the comment must say the unwritten range starts at 100. Array order may change the order entries are processed. That should not matter as long as nothing relies on ATP001 coming after RREP011, but it's worth a check. A test should run the catalogue procedure on a fresh database and assert that submenu 100 holds exactly ATP001 and RREP011.